The test helper that puts assets into a holder works out the expected total power from static table data, not from the cards actually handed to the player. If a given card's power differs from that data, the wait condition never matches and the test times out.

Right now the helper adds Table.Theirs to the sum of Table.Data(asset).power over the asset names. Only afterwards does it call Table.Give(asset, player) for each asset and drop the resulting card into the holder. So the expected power is a guess from lookup data, made before any card exists. If a spawned card's cardData.power doesn't equal the table entry, Play.Until waits for a value that never arrives and gives up after 5. A separate Table.Data lookup per asset is also needless work once the cards are in hand.

I'll call Table.Give for every asset first and collect the cards into an array. I sum card.cardData.power from those cards, then loop over them to call slot.GetDroppedToNewParent_Server(holder). Table.Theirs is still read before any card is dropped, so the baseline stays the same. The cards now all exist before the first drop; that should be harmless, but it's worth a check if giving a card alters Table.Theirs. A test should confirm that the holder ends up with assets.Length children and that the final power equals the real cards' powers.